TerminalManager exposes its singleton through a property called IL, backed by a field _il. This is cryptic and inconsistent with the `instance` accessor that GameState, MachineManager and Player use. Rename the accessor to `instance` so call sites read consistently and new code can find it.

Right now TerminalManager keeps a static _il field. The IL getter lazily creates a GameObject named "TerminalManager" with the component attached when the field is null, and Awake assigns _il = this. The name IL says nothing about what it is. Call sites elsewhere already use GameState.instance, MachineManager.instance and Player.instance, so TerminalManager.IL sticks out. I am only renaming, to `instance` and `_instance`. The lazy creation in the getter and the assignment in Awake stay exactly as they are.

Renaming a public static property breaks every caller. I need to update the InventoryUI and BaseResourceGridUI cross-sprite paths that call GetXSpr, and the progression conditions that reach into LocalWorldModel. That includes OnPortalConnection, TriggerTutorialTip, the planter and transit-cable conditions, and the ones that call LogDatabankData and LogSignalData. TransitCableDefinition.OnDeconstruct and BuilderUI need updating too. I will leave MapDataCore.IL alone, even though it uses the same pattern. A compile is the main check. A test could also confirm that TerminalManager.instance returns the Awake-assigned component and lazily creates one when none exists.